When one of the three path boxes (BPM, RR, accelerometer) holds a folder, all three are read in folder mode. A box that holds a single CSV file then goes to the folder listing and fails or lists nothing, so that file is lost. Mixing a folder in one box with a single file in another should work, with the file treated as a folder containing just that file.

At present, if any of BpmPath, RRPath or AccelPath has no extension, areIDs becomes true. Each non-empty box is then passed straight to Directory.GetFiles with the "*.csv" pattern. That assumes every filled box is a folder. A box holding a path such as Accel.csv does not name a directory, so the listing probably throws or returns nothing, and the user's file is dropped or the whole operation fails. The cause is that folder mode is decided once for all three boxes, while each box's contents can differ.

I want the fix to stay inside the folder-mode branch. Each box gets the same extension check the mode detection already uses. A box with an extension becomes a one-element array holding its own path, an empty box stays an empty array, and anything else is listed as a folder. I prefer this to rejecting mixed input or leaving folder mode, because the existing maxCount pairing then handles a one-file list like any other. The file lands in the first row, and later rows leave that column blank. I'll update the comment to say this. The test should drop an RR folder with one file and a single accelerometer file beside it, click Add, and check that the last row is empty BPM, the RR file and the accelerometer file.